The app tests only check that labels exist or are Visible. They cannot catch a caption that is present but paints nothing, such as the update view's message or the Options General page captions. The tests should assert that these captions actually appear on screen, as the typist would see them.

Right now the update answer records a message name if its control reports Visible, and nothing checks the Options captions at all. Visible is true even when a label paints no text, for example when its colour, font or text is wrong, so the tests can pass while the typist sees a blank. I want a shared helper, Drawn, next to All and Call. It renders the label into a bitmap the size of the label by invoking Control's non-public OnPaint through reflection with the label's ClientRectangle. It then reports whether any pixel's brightness is below 0.5.

That is cheaper and steadier than DrawToBitmap or screen capture, and it runs the label's own paint path. One edge case is that a fresh Bitmap is transparent black, and I need to check whether its GetBrightness already counts as below 0.5 before the label paints anything. If it does, an unpainted area would count as ink and every label would look drawn. The label's background also needs to paint first, or the threshold has to be tuned. Dark skins are probably a risk too.

The update view should filter its shown messages by Visible and Drawn. I'll also add a Captions method that collects drawn LabelControl texts from the Options pages. A test should then pin that the General page shows "General", "Language:", "Word processor:" and the other captions as a subset of what it draws.